This form no longer lines up with the current shared utility names. It still refers to the old proxy-type values "None" and "Manual", calls a host-ping helper from the CoreUtils network namespace, and writes the "skip this upgrade" choice under the old setting keys OmitUpgrade and OmitUpgradeVersion. Other screens have already moved to the renamed settings, so this form probably no longer builds. Even where it does, its choice may not land where the rest of the app reads it. The form should behave exactly as before, but against the current names.

Today the form reads the proxy type from ProxyMgr.GetProxyType(). It starts the proxy worker only when the type is not None; with no proxy the page loads directly. Inside the worker, a Manual proxy is read through GetProxy(), and the port defaults to 80. A separate check strips any port from the host and calls InternetUtils.PingHost from CoreUtils.Network.Utilitis; only a non-empty host that answers sets e.Result to the address. When the omit-upgrade box is ticked, the form stores bool.TrueString and the new upgrade version from AutoUpgrade. When it is not ticked, it stores bool.FalseString and null.

The problem is naming drift. The ProxyType members are now NONE and USER_PROXY. The ping helper lives in DALMEVIA.PCSuit.Network.InternetUtils. The settings enum uses grouped names; the settings form, for example, now uses Common_AutoStart, Common_CloseIntoTaskIcon and App_AutoUpgrade. The two omit-upgrade keys here are Common_AutoUpgrade_NotNotifyThis and Common_AutoUpgrade_NotNofityVersion. I want the same meaning under the new names, with no change in logic.

I could add aliases to the enums or a forwarding PingHost in the old namespace. That would keep two vocabularies alive, though, and other callers are already being moved to the new names. So I am pointing this file directly at the current members. I leave the surrounding conditions untouched: the not-equal test for starting the worker, the equality test for the manual proxy, and the empty-host guard before pinging.

I need to watch the spelling of Common_AutoUpgrade_NotNofityVersion. It has to match the enum member exactly as declared, so I must not "correct" it here. I should also confirm that NONE and USER_PROXY really mean what None and Manual meant, and not, say, a system proxy. I also need to confirm that the new PingHost takes a host string and returns a bool, as the old one did. Whether values saved under the old key names still reach the renamed keys depends on how UserSettings stores keys. That needs a look, because a user's earlier "skip this version" choice might otherwise be lost. The comment above the omit-upgrade block says the checkbox is disabled, so in practice the unchecked branch runs. Both branches still need the new keys.

A test should pin down four things. With type NONE, StartSetProxy is not called. With USER_PROXY, the worker reads the configured proxy, and 80 is the fallback port. The ping path sets e.Result only for a non-empty host that responds. Ticking the box stores TrueString and the version under the two renamed keys; clearing it stores FalseString and null. It should also check that the reader of these settings, probably the auto-upgrade code, looks them up under the same keys.